The native-object helper structs use the placeholder parameter names A_0 and A_1 in CopyFromNative and DestroyNative. Those names don't say which pointer is copied into which. Readers should see that from the signature, and the names should match the cleanup parameter names used across the codebase.

In this file, the std NativeObject struct and PabeException each have static CopyFromNative methods that take two pointers, A_0 and A_1. They pass them straight to BcaEngine.CopyNativeObject or BcaEngine.CopyPabeException. NativeObject also has DestroyNative(A_0), which forwards to BcaEngine.DestroyNativeObject. The argument order is the only way to tell destination from source, and the names give no hint. I'm renaming the copy parameters to target and source, and DestroyNative's parameter to native. SgxToken and NativeState get the same treatment with token and state, and the Dispose(bool) overloads get the conventional name disposing.

This is a pure rename. Argument order, the SpecialName attributes and the forwarded calls all stay as they are, so behaviour doesn't change. I'm keeping the order as it is, on the assumption that the first pointer is the target. Confirming that means checking how BcaEngine.CopyNativeObject and BcaEngine.CopyPabeException treat their arguments. Callers that use named arguments would need updating, and a quick search for any is worth doing. Beyond that, the existing build and tests only need to still pass.